The differential value from the performance counter wrapper is scaled by one million. That does not match the tick unit of the raw counter values, so the reported numbers come out 100 times too small. The output should read as milliseconds, so that a rise of 10,000 raw units shows as "1".

Today DifferentialValueCalculation returns "0" on the first call and stores the raw value as the baseline. Later calls return the raw value minus that baseline, divided by _scale, formatted in invariant culture. _scale is a hard-coded 1,000,000. The baseline never moves, so values keep accumulating from the first read. The raw differences are probably in 100-nanosecond ticks, so dividing by a million gives tenths of a second and no clear unit. I'm setting _scale to TimeSpan.TicksPerMillisecond rather than typing another literal such as 10,000, because the name states the unit and it can't drift out of step with the framework's tick definition.

The rest of the method's behaviour stays as it is. Both doc comments need their examples updated: 25,000 now reports as "2.5", and going from 30,000 to 50,000 gives "2". A test should pin down that the first call returns "0", that a later read 20,000 above the baseline yields "2", and that the output uses invariant formatting.